The fine-mesh screening view model does not compile. When writing the screening data fails, it must still stop and show the user the GFM0007 error in an "FM Screening" message box with an OK button and an error icon. Screening must not go ahead on unsaved data.

When writeSuccess is false, the code shows an error box and returns before anything more happens. That part is right, but the block calls two names the project probably does not supply. StringTable does not resolve to any type this file imports. The dialog service is also called through ShowCustomMessageBox, which its interface probably does not expose. The sibling partial file has the same kind of break around OpenLoadCaseDetails, so this looks like a set of names that drifted out of line together.

I don't want to rewrite every StringTable call in the file. Instead I will add a using alias that points StringTable at Csrs.DataModel.Entities.ApplicationHelper, which probably provides GetResourceString. For the dialog I will switch to ShowMessageBox, assuming it takes the same title, message, button and image arguments. Both assumptions still need checking against the actual types. A test should force the write to fail and confirm that the error box appears with GFM0007, and that the method returns without going on to screen.